In the handler that saves or deletes an erogazione (an entry in tp_erz), the integer local variable `cmd` holds the operation mode: new, update or delete. It sits right next to `cmd_db`, the database command object, so it is easy to confuse the two. Also, the status value read back in the delete branch is named `flst`, while the same column is called `fl_stato` elsewhere in the method. I want these locals renamed so the code says what it means. Behaviour, SQL and messages must not change at all. This is a readability cleanup that should make future edits less error-prone.

The method declares `Int32 cmd = -1` alongside `IDbCommand cmd_db`. When an id_erz is present, `cmd` becomes 1 if the request field `cmd_delete` equals 1 and 2 otherwise. When no id_erz is given, it is set to 0 for a new record. Later branches test `cmd == 1` to check the owner and handle deletion, and `cmd == 0` to insert. The name `cmd` says none of this. Next to `cmd_db`, which is reassigned repeatedly with `conn.CreateCommand()`, it reads like another command handle. That is the whole problem: a naming hazard, not a logic bug.

I'll rename the integer to `cmd_delete`. That matches the request field that drives it, `cxt.ReadNumber("cmd_delete")`, so anyone tracing the flag from the form to the code sees one name. I considered an enum or named constants for 0, 1 and 2. That would touch more lines and change how the values are expressed, and I want a pure rename with no chance of changing behaviour. The values 0, 1 and 2 and the -1 initial value stay exactly as they are. In the same spirit, `flst` becomes `fl_stato`, so the re-read status uses the column name like the earlier local of the same name.

The one risk is C# scoping. A `string fl_stato` is already declared inside the `if (id_erz > 0)` block, right after the SELECT on tp_erz. The new one lives inside the later `if (cmd_delete == 1)` block. These look like sibling scopes rather than nested ones, so the compiler should accept it, but I'll confirm the build before trusting that. I also have to update every use of `cmd` in the method: the assignments in both branches, the owner check, the delete block, and the `cmd == 0` insert test. I must not touch `cmd_db`, and I must not miss any occurrence further down that a partial search could skip.

Nothing outside this method should reference these locals, so no other code needs to change. A test should pin down that all three paths behave as before. With `cmd_delete=1`, a record with no td_docerz rows is deleted and the "eliminata" message appears, and a record with documents gets fl_stato set to 'A'. An update of an existing id_erz still runs. A request with no id_erz and no id_att still reports "Attività non specificata!", and a valid new entry is still inserted.